Two problems in the WLAN client wrapper need fixing. First, every connect request that passes a desired BSSID list leaks native memory, because the unmanaged buffer allocated for the list is never released. Repeated connects slowly grow the process. Second, looking up profiles by SSID sometimes reports that the target SSID has no profile when it does. This happens once an interface has reached its per-interface profile cap. The profile should be found whenever it exists.

In both connect branches, the one that builds a desired BSSID list and the one that takes a single BSSID string, the code allocates unmanaged memory into pDesiredBssidList_IntPtr and hands it to the native call. Nothing ever frees it. Each branch already wraps the work in a try with a catch that just rethrows. The cleanest fix is a finally block in each branch that calls Marshal.FreeHGlobal on that pointer, so it is released on success and on exception alike. I'd rather do that than free after the call, because the rethrow path would skip a free placed there. I still need to check that the native API doesn't keep the buffer after it returns. I also need to check that the pointer is always assigned before anything can throw, and if not, whether FreeHGlobal copes with IntPtr.Zero there.

In GetAllWifiProfilesWithSSID, found_target only gets set inside the branch where the per-GUID dictionary is under MAX_PROFILES_PER_GUID. If the dictionary is full, or doesn't exist yet for that interface, a matching SSID never sets the flag. I'll move the target_ssid comparison up so it runs right after SSID_str is read, whatever state the dictionary is in. The caching rules themselves stay as they are.

A test should cover repeated connects with a BSSID list and check that native memory doesn't grow. It should also cover an interface with more profiles than the cap, where the target is past the limit, and check that it is still reported as found.